The tab control crashes with an InvalidCastException when its Items collection holds anything that is not an LVTabItem or TabItem, for example plain data objects. Propagating a tab-related property change, or adding items, should work with mixed item types and leave non-tab items alone.

When a property in _propertyActionDictionary changes, the handler runs the mapped action over Items with a foreach typed as LVTabItem. That foreach performs an implicit cast on every element, so the first item of any other type throws InvalidCastException. OnItemsChanged has the same problem. On an Add, after checking that SelectedIndex is within Items, it hard-casts Items[SelectedIndex] to TabItem to set IsSelected, and that cast fails if the selected entry is a data object and not a container.

I want to filter rather than cast. I'll use Items.OfType<LVTabItem>() in the loop so the action only reaches real LVTabItem instances. In OnItemsChanged I'll add an `is TabItem` pattern to the existing condition, so non-tab entries are simply skipped and base.OnItemsChanged still runs. The file probably needs System.Linq imported; that still needs a look. Tests should add a non-tab object alongside LVTabItems and confirm that raising a mapped property change and adding an item both complete without throwing, and that the LVTabItems still receive the action.